On Mac Catalyst, when an app assigns an IP address to the IP address input control from code, the four boxes show the right numbers, but the handler's own record of the segments keeps its old values. Later edits or reads of the address can then fall back to stale parts. Setting the address programmatically should leave the control's internal state matching what is displayed.

Right now the mapper for the IP address writes each byte of view.IPAddress into the Text of the UITextFields at Subviews 0, 2, 4 and 6, wrapping the writes in handler.Input = true/false. The handler keeps its own copies of the segments in FirstSegument through FourthSegument. The odd spelling is unclear, but the names have to stay. As far as I can tell those copies are only refreshed from the EditingChanged handlers. Setting Text from code does not raise EditingChanged, so after a programmatic set the stored segments lag behind what the user sees. When one box is edited afterwards, the address is probably rebuilt from three stale parts.

I'll assign each segment in the same expression that sets the field's Text, with a comment saying why. That keeps the Input guard unchanged. Raising the event by hand would instead re-enter the change logic that Input exists to suppress. I still need to check whether the other platform handlers have the same gap. A test should set IPAddress from code, edit one segment, and confirm the resulting address keeps the other three bytes from the value set in code.